During FTP uploads, the progress window is updated after every buffer block written, even when the displayed percentage hasn't changed. On large files this floods the window with redundant progress reports. Progress should be reported only when the whole-number percentage actually advances.

Right now the upload loop reads FTP_BUFFER_SIZE chunks from local, writes them to remote, adds to sent, and, when blnReportProgress is set, calls terminal.ReportProgress with sent * 100 / local.Length on every iteration. For any file much larger than the buffer, many consecutive blocks map to the same integer percent. The window then gets repeated identical reports, which is probably costly if each one goes through a UI marshalling step. I'll track the last reported value in a local percent, initialised to 0 next to count, and only report when the freshly computed value differs. That is simpler than throttling by block count or by time, and the effect ties directly to what the user sees.

Edge cases: starting from 0 means a 0% value is never reported from the loop, which is fine because the bar presumably starts at zero anyway. Reaching 100% on the final block still triggers a report, because it differs from the previous value. An empty file never enters the loop, so there's no division by zero there. A test should confirm that reported values are strictly increasing, unique, and end at 100.